The media item controller no longer builds against the rest of the media module. The player it drives now reports errors through an out parameter, not a ref parameter. The start, end and media-mode settings it switches on are probably named differently now. It also relies on shared helpers that now live in the PriviZo.Common namespace, which it does not import. I want the controller to compile against the current player interface and settings. Each setting should keep its current behaviour: auto-play still plays, stop-at-end still stops, and the mute and blur modes still mute and blur.

Today the controller decides whether a clip is usable by calling IsError(ref strError) on its player. It then checks mediaInfo.hasVideo or hasAudio, logs an error and skips playback when the clip is not usable. The IMediaPlayerCtrl interface now declares IsError(out string error), so the ref call no longer matches. Switching to out is enough. The variable is still assigned before it goes into the log message, and the validity rule itself stays the same.

The three switch statements name PLAYING_SETTING.MANUAL, PLAYING_SETTING.END_HOLD, MEDIA_MODE.DEFAULT and MEDIA_MODE.PLAY_WITHMOSAIC. The enums these values come from are probably defined elsewhere with CLICK_TO_PLAY, CLICK_TO_END, STOP_FIRSTFRAME and STOP_ENDFRAME, so I will retarget the case labels and leave each branch body alone. The click-to-play and click-to-end cases do nothing. STOP_FIRSTFRAME turns blur off. STOP_ENDFRAME turns blur on, which is where the old mosaic case went. That last pairing needs a look against what the enum values mean and against whatever fills mediaMode. If the data supplies numeric values, the mapping may be fine while the names read oddly. Renaming the enums back is an option, but other code probably already uses the new names, so adapting this file is the narrower fix.

I also add a using for PriviZo.Common, because the controller probably uses Task, Helper or the blur effect from there. I need to check that this does not clash with any other Common namespace it already imports. A test should pin down two things. First, a file with neither audio nor video, or with a player error, leaves the controller invalid and logs the error text. Second, each start setting, end setting and media mode still produces the same play, stop, mute and blur calls.